The daily mission handling has the number of daily slots hard-coded as 3 in two loops. A comment even warns that it must match the game's configured daily mission count. If that count changes, missions are skipped or looked up out of range. The code should follow the configured count.

In DailyMissions, both Update and UpdateExeCount loop from 0 to a literal 3 over GameData.dailyMissionDatas. Update copies missionLevel and exeCount into the local dailyMissionDatas entry chosen by each slot's missionIndex. UpdateExeCount switches on the current level's mission type. The comment in Update admits that 3 has to equal GameData.dailyMissionCount. That is a duplicated constant waiting to drift. I'll bound both loops by GameData.dailyMissionCount and cut the comment down to the one requirement that still holds: each missionIndex must be a valid index into the local dailyMissionDatas array.

I could bound the loops by GameData.dailyMissionDatas.Length instead. But dailyMissionCount is the named count, and AllMissionsController.DoneCount is getting the same treatment for its long-term and daily loops, so the code stays consistent. If the array is shorter than dailyMissionCount, the loop would still throw, so that sizing probably needs a check. A test should set a different daily count and confirm that every slot is synced and counted.